The signature-move part of the race simulator no longer compiles against the rest of the simulation code. It pulls in namespaces the simulator no longer uses, and it refers to names that do not match what the surrounding types and enums are actually called now: the event kind for a used signature, the flier-slow signature field, a named argument on the logging helper, and the two parts of a queued delayed effect. The signature logic should build again and behave exactly as before, with no change to race outcomes.

In this file, signatures are applied in several steps. A "spent" fade is queued into r.SigLater with the logging helper, and so is a throw's knock-back. When a burst is extended, the code scans SigLater and moves the queued fade to the new burst end. The file then raises a content event announcing the signature, and picks the slow clause for each target, using the flier slow for a target in the air. Each of these steps uses a name that the surrounding code, as far as I can tell, does not provide any more. The SigLater entries are read as .T and .E. The logging call passes Recomputable: true. The event kind is RaceEventKind.SignatureUsed, the field is SignatureField.FlierSlow, and the file opens with using directives for TorsaTec.Sim.Play and TorsaTec.Sim.Effects.

The fix is to match the names that exist rather than add aliases for the old ones. Adding aliases back would mean recreating members and namespaces only to support one caller. SigLater is being declared as a list of (int Time, TimedEffect Effect), so the burst-extension loop should read .Time and .Effect. That gives readable names where the old code read positional-looking fields. The logging helper's flag is probably called later now, so both delayed-effect calls pass later: true. The announcement uses RaceEventKind.Signature, and the flier slow uses SignatureField.Flier. The two using directives go, since everything the file needs is in TorsaTec.Sim. I still need to confirm that nothing else in the file quietly relied on those namespaces.

There are a few things to watch. The burst-extension match compares Time against r.BurstUntil and Effect.Speed against FadeOf(sig, spent). That is the same comparison as before, only under new names, so the fade still starts when the burst stops. TimedEffect is becoming a plain record struct rather than a readonly one. Replacing the tuple in place still works either way, because the loop rebuilds the whole entry. SignatureInfo.Tenths is moving from long to int, so the local slow becomes an int. Whatever consumes slow further down should be checked for an implicit conversion that used to be long. The announcement still passes hitOne, and passes wasHit only when hitOne >= 0, and that stays unchanged.

Elsewhere, renames travel together with this file. The pack type is now ContentPack. Plan ranking uses StatTotal. The lane helpers are Nearer and IsStraightbetweenarc. SignatureKinds now uses Area and Item. SkillInfo's parameter names change as well, and the item check now pairs Sitrus with Salac. Those files should all be built together, because fixing only this one still leaves the project broken.

For tests, the main check is that the project compiles and that a seeded race with signatures gives the same event log and finish order as the known-good expectations. A targeted test should extend a burst that has a spent clause and check that the queued fade moves to the new end. Another should catch a flier in the air and check that it takes the flier slow, not the ground slow. A third should check that the announcement is logged with the Signature kind and the right hit flag.